Only the express shell opens a screen when a node in its tree is clicked. MDIParent1 has the same kind of tree and a panel (GroupBox2) where screens should appear, but it does not get that behaviour. Both shells should open the chosen screen inside their own panel, bring an already open copy to the front, and centre new screens the same way. Under Mono, a screen added to the panel can also jump to the middle of the monitor instead of staying where it was placed, and that needs to stop in both shells.

Today MDIexpress does all of this by itself. Its TreeView1_NodeMouseClick sets the selected node and calls selectTree. That method lives in a second partial-class file of MDIexpress. It hard-codes SplitContainer1.Panel2: it adds the borderless form there and centres it from the panel's width and height. GetContrlState and GetContrlStateClose also walk SplitContainer1.Panel2.Controls. They compare form names without regard to case, bring a match to the front or close it, and the close path copies the list with ToList because Close changes the collection. MDIParent1 declares its own TreeView1 and ToolStripLabel1 but has no way to reach any of this logic.

I could copy selectTree into MDIParent1, but then the large Case list would have to be kept in step in two places. I could instead pass a panel into selectTree, but the two lookup helpers and the click handler would still sit on one form. So I'm turning the partial file into a MustInherit TreeShell that inherits Form and owns TreeView1, ToolStripLabel1, the click handler, the helpers and selectTree. Its one MustOverride, ChildPanel, names the panel each shell uses. MDIexpress inherits TreeShell and returns SplitContainer1.Panel2. MDIParent1 returns GroupBox2 and drops its own TreeView1 and ToolStripLabel1 fields. Each designer's InitializeComponent still assigns those fields, which now live in the base; I expect that to compile because they are Friend WithEvents. The downside is that the Visual Studio designer may not open a form whose base class is abstract. I accept that cost.

For the Mono problem, TreeShell hooks ChildPanel.ControlAdded in OnLoad, before calling MyBase.OnLoad. Any Form added to the panel gets its StartPosition set to Manual, so Show keeps the Left and Top that selectTree computes. Doing this in the base covers every Case without editing each one. ChildPanel is only read after the constructor's InitializeComponent has run, so it exists by then. The centring keeps its existing behaviour: "/" produces a Double that is rounded to even when assigned, and a form wider than the panel gets a negative offset.

Because the base handles NodeMouseClick with Handles, MDIParent1 can add its own handler for the same event and update Label2 with the node text. Both handlers will run. The databaseOle instance that selectTree needs moves into the base. I still need to check that nothing else in MDIexpress uses the names I'm moving.

A test should click a node in each shell and check three things. The form should land in that shell's ChildPanel. A second click should bring the same instance to the front rather than add a copy. After adding, StartPosition should be Manual and Left and Top should equal half the difference between the panel's size and the form's size. For MDIParent1, the test should also confirm that Label2 shows the clicked node's text.